For the trunk's DTMF dial speed, DTMF alternate dial, and short flash time settings, the pause or guard-time metadata returns the description of the first field instead of the second. Anything that validates, labels or limits the pause or guard-time value therefore uses the wrong field's rules. Each of these properties should describe its own second field.

Each of these keys holds two values. The setters near these properties write position (1), which is the second value: the pause for _dtmfDialSpeed and _dtmfDialAlt, and the guard time for _shortFlashTime. But DTMFDialSpeedPauseMetadata, DTMFDialAltPauseMetadata and ShortFlashGuardTimeMetadata all return Metadata.FirstField. That is probably the same object the primary-value metadata property returns, so any ranges, labels or formats taken from these properties belong to the first field. It looks like a copy-paste slip from the companion property. The fix is to step one field further with FirstField.Next, which fits the linked-list form the metadata already has.

I should check that every one of these keys really defines a second field, because Next would otherwise be null and callers would fail later. I should also scan the rest of the class for other "second value" metadata properties that still point at FirstField. A test should show that each of the three properties returns a different field than its primary counterpart and that it matches the metadata for index 1.